The game test suites read poorly. Component lookups use a cryptic one-letter helper, `C<T>`. SimpleUI and the reflection helper are reached through `global::` or `Host.` qualifiers, and storage calls pass a bare `0` for the player inventory. Tidy the tests so intent is obvious, keeping behaviour unchanged.

Across the test classes, `C<T>("Name")` finds a scene object by name and returns its component. The name says nothing about that, so readers have to look up the base helper. This file also reaches `SimpleUI.SimpleUI.Instance` through a `global::` prefix. Sibling files write `Host.Build.Get`/`Host.Build.Set` and pass the literal `0` as the storage id when they mean the player inventory. I want one descriptive lookup name, `Find<T>`, used everywhere, and the noisy qualifiers dropped where the shared test base or usings make them resolve cleanly.

Renaming the helper means the base class definition changes, and every call site in every test file has to move together, or the build breaks. Dropping `global::` only works if `SimpleUI` doesn't resolve to something else inside `Game.Tests`. That is probably fine, since another file already writes `SimpleUI.YesNoDialog...` unqualified, but I'll check the compile. Because no test behaviour should shift, the existing assertions stay as they are. Here that means the chop count of 2 on `Tree_0` and the `CraftView` selection and counts. Those assertions are the guard.